The socket helper produces compiler warnings about local variables that get assigned but are never read: the byte count returned by the send, the result of the wait, and the map returned when logging a stop error. These warnings should go away without changing runtime behaviour.

Right now the send path stores the return of model.sSocket.Send in intLen, and the result of ato.WaitOne(1000*50) in isPass. The code that follows checks message.Count and message[0] == map, not either of those locals. The same goes for the stop error handler: it keeps the Map from setLog.writeMapError in a local named map and then returns false without reading it. The compiler flags all three as assigned but unused.

The fix is to call each method as a plain statement and drop the local. The calls still run, so the bytes still go out, the thread still blocks on the event for up to 50 seconds, and the error still gets written. Using isPass to drive the follow-up wait would be a change in behaviour, so I'm not doing that here. I'm also leaving the partial-send question alone. No test should need to change; a clean build without these warnings is the check.